The save test only checks that a reloaded game puts the player back where they were and has eight rooms. It doesn't show that the dungeon itself survives a save: the room types, positions, doors and which rooms are cleared could all change on load and the test would still pass. The test should prove the whole room layout comes back intact.

Right now the test holds W for 20 frames, saves with KeypadDivide, restarts from the persisted data and clicks Play. It then checks the player position and that Play.Rooms has eight entries. A count that matches doesn't mean the layout matches, and the test never puts any room into a cleared state, so the cleared flag is never exercised. I'll send the player to the treasure room with Play.GoTo instead. Treasure rooms are cleared as soon as they're entered, so this gives at least one cleared room without a fight. The test will assert that after saving.

To compare the layouts, I'll build one string per game from each room's index, roomType, lin/col, door list d and isCleared, then compare the string taken before the save with the one after loading. A single string comparison also gives a readable failure message. Counting Play.Rooms says nothing about what is actually in the scene after loading, so I'll count the RoomScript children under "Rooms" instead. That catches rooms that are missing after a reload or created twice.